When the coordinate triad is rescaled to a new pixel size, it is rebuilt differently from how the constructor first built it. A triad created with custom axes or a custom parent can lose them after rescaling. Rescaling should change only the scale and keep the triad's original configuration.

The rescale method builds a new UnitCoordinateAxisSystem from length, thickness and the three colours. It passes `this` as the parent, then 10, 16.0 and pixelSize, and stops there. It leaves out the trailing offset and axis arguments. The existing comment already admits that a triad made with custom axes may not keep them. The constructor receives a `_parent` but never stores it, which is why the rebuild falls back to `this`.

I'll keep the constructor's parent in a new field, set alongside `lineTransform = null`. The rebuild will pass that parent, plus 0.0, xAxis and yAxis, so both construction paths use the same arguments. I'm assuming the constructor passes 0.0 as the offset. I should confirm that against the constructor call, and check that xAxis and yAxis are the stored fields it uses. A test should create a triad with non-default axes and a distinct parent, rescale it, and check that the new model keeps those axes and that parent and still takes its transform from lineTransform.